Two level tests check the wrong thing. The cat-and-umbrella test changes the current level only after the level-14 scene is built, so levels 13 and 15 never get their own setup. The PhoneHei test stops at the title check and never checks the UFO afterwards. Both tests should cover the real behaviour.

The Rain helper always calls L(14, on) before it adds XiaoHuang, XiaoLan and the Cloud WeatherChange. Cat_and_umbrella_act_only_in_level_14 then sets ui.currentLevel = n by hand. So for n = 13 the scene is still built with level 14's setup, and only the level number changes after the fact. That checks a mixed state, not level 13. I want Rain to take the level number with a default of 14. Then callers that depend on 14 stay the same, and this test passes n through so L loads the real level. Setting ui.currentLevel before calling Rain is not enough, because L(14, …) probably overwrites it.

In the earlier test, after End(21, title), I want one more m.Action() before the assertion. The check then becomes that PhoneHei is on and Ufo is off, expected to be !tap. So the test covers what that extra step should leave: with no tap, PhoneHei is showing and the UFO is gone. With tap, the assertion expects that combination not to hold. If Ufo has a different name in the scene, On("Ufo") will just report it as off, so I need to check that name.